In the sales ledger customer export code, several local variables have names that are hard to read. In the contact lookup, the query over the defaults view is called `defaultv`. Its first result is named `PersistentSLCustomerContactDefaultsVw`, which is the same as its type name. The fetched contact is `con`. Elsewhere the cast customer is `customerobj` and the cast DTO is `dtoX`. These names make the code harder to review and maintain. I want clear, consistent names in these methods, and nothing about the behaviour or output may change.

Today the per-customer contact block builds a `PersistentSLCustomerContactDefaultsVws` query and stores it in `defaultv`. It filters that query on `SLCustomerAccount` and on `IsDefaultRole` equal to 1, takes `.First`, and keeps the result in a local named `PersistentSLCustomerContactDefaultsVw`. It then fills the telephone, email and contact-name columns through null-conditional access. If any name-part offset is requested and a default row exists, it fetches the contact record into `con`, copies the first, middle and last names, and disposes it. Finally it disposes the row and the collection. `PopulateAttachment` casts the trader to `customerobj`, and `PopulateExtra` casts the dto to `dtoX`.

The core problem is readability, and one name is worse than the rest. A local that shares its type's exact spelling, minus the plural, reads like a static type reference. That makes the null checks and `?.` calls look odd at first glance and makes it easy to misread `PersistentSLCustomerContactDefaultsVw.SLCustomerContact` as a static member. I'll call the collection `defaultContacts` and the single row `defaultContact`. The pair then reads as "the query" and "its first hit", and the explanatory comment already above them fits. I'll rename `con` to `contact`, since it is the full contact record. I'll rename `customerobj` to `customer`, which matches `PopulateExtra`, where the cast is already called `customer`. I'll rename `dtoX` to `customerDTO`, which states the cast type.

I considered wrapping the disposals in `using` blocks while I'm touching these lines. The fetch of `contact` followed by `Dispose()` would skip the dispose if a field access threw. But that changes control flow and disposal timing, and the request is rename-only. The order of disposal also stays exactly as it is: contact, then default row, then collection. So I'm leaving the structure alone and changing identifiers only. For the same reason I'm not touching the odd `PopulatePriceing` spelling: it is a method name, and other code probably calls it.

The renames have to be complete within each scope. In the contact block that means the three assignment lines, the null check guarding the name-part fetch, the `Fetch` argument, the three name assignments and both dispose calls. In `PopulateAttachment`, the new `customer` name must not collide with anything else in that method. As far as the method body goes, nothing else uses that name, and `trader` and `dto` stay the parameters. The attachment loop keeps its bound exactly as it is. It caps at 10 via the ternary and indexes `copiedAttach - 1` into `customer.Attachments`.

All of these are locals, so no other file should need changes. I'll still rebuild to catch a missed reference. A stale name is a compile error rather than a silent behaviour change. The one risk is shadowing: a local named `customer` hiding a field or property of that name. I should check the class for a member named `customer` or `contact` before committing.

No new tests are required, but existing tests should pin down that output is unchanged. The contact columns are null when no default-role row exists. The name parts come from the fetched contact only when requested and a default row exists. `StatementProduction` still has "StatementLayout" stripped. `AssociatedHeadOffice` is set only for `Satellite` office types. At most ten attachments are copied, in collection order. If those tests pass before and after, the rename is proven behaviour-neutral.